The touch scroll settings are described in terms of "writing" versus "scrolling" modes, which does not tell users what actually changes. The mode should be framed by which fingers pan the content: panning with any finger, or panning only with multiple fingers so a single finger stays free for writing. Panning behaviour itself should stay the same.

Right now the scroll helper checks SettingsHelper.ScrollMode against the values of a ScrollMode enum with Writing and Scrolling members. In the Writing branch a single finger gets SingleFingerPanningRatioBeforeMove, so it barely pans. On move, in Scrolling mode, the panning ratio is raised to MultiFingerWritingDeceleration. RestoreFriction puts back MultiFingerWritingDeceleration as the deceleration in Writing mode. The names talk about intent, not about what the user does with their fingers, so I am moving to a ScrollingMode enum with AnyFinger and MultipleFingers. Writing maps to MultipleFingers and Scrolling maps to AnyFinger. I keep the comparisons as integer casts against the stored setting. That means the numeric values have to match the old ones, or settings users already saved will silently flip modes.

I am not renaming the setting or changing what it stores, only the enum used to read it. The old ScrollMode type probably has other users, such as the settings page, its bindings and string resources, and those need a look as part of this rename. A test should check two things. First, that the stored integers for each mode are unchanged. Second, that each mode still gives the same PanningRatio and PanningDeceleration, both on touch down and after the finger moves.